Several REST URI builders in the API layer produce wrong or broken addresses. Unbinding a device puts the user id in the path where the device id belongs, so the wrong resource is targeted. Phone numbers and display names with special characters, such as a leading "+" or spaces, corrupt the query string. The AI user-info and vote URL getters throw when the server config has not been loaded yet. All of these should build correct URIs, or fail gracefully without crashing.

In getUnbind the path "galvelio/{0}/unbindItself" is formatted with userid, even though the method takes deviceId and that is clearly what the route expects. That is a plain wrong-variable bug, and the fix is to pass deviceId. getContactInfo and getSDKUser drop phoneNumber and displayName straight into the query. A "+" in a phone number is read back as a space by the server, and "&", "=" or spaces in a display name break the parameter boundaries. I escape each value with Uri.EscapeDataString and coalesce null to an empty string first, because EscapeDataString throws on null while string.Format was happy with it. I escape only the values and not the whole query, since the template separators have to stay literal. For now I leave extId and extUserId alone, since they are probably opaque identifiers. Whether httpUri escapes the query again still needs a look to rule out double encoding.

getAiUserInfo and getVoteUrl dereference mServerCofig directly, which throws a NullReferenceException if they are called before the config arrives. Returning null matches a nullable Uri return, and callers probably already handle a null Uri, though that still needs checking. Tests should cover these points. The unbind path must contain the device id. A phone number like "+123" must come out as "%2B123". A display name with "&" must not add a parameter. Both getters must return null when the config is missing.